The Exchange Server restore dialog, which lists the steps to take before restoring each database, lays out badly. Its step labels sit at hand-picked vertical positions with uneven gaps. When a step wraps onto a second line, or when the step text filled in later at run time is longer than expected, labels run into each other or crowd the buttons. The steps should read as an evenly spaced list. Each step should have room for two lines, and the Continue/Close and Cancel buttons should sit clearly below the text, aligned with it.

Today `ExchangeRestoreSteps` creates each label through `NewLabel(x, y, text)`. Every call passes x = 28 and a hard-coded y: 20 for the title, then 90, 131, 170, 202, 249 and 270. The labels are `AutoSize = true` with a `MaximumSize` width of 630, so they grow downward as their text wraps. Nothing keeps them from overlapping. The gaps differ from label to label, and `lblNote` and `label10` are only 21 pixels apart. `label9` already carries an explicit `\r\n` and needs two lines. `label6` and `label10` start out empty and probably get their text later, likely depending on `exchVersion`, so the fixed y values cannot account for how tall those labels end up. The buttons sit at y = 320 in a 680×360 client area.

The cause is the absolute positioning combined with auto-sizing. I could keep auto-sizing and compute each top from the previous label's height after its text is set. That breaks for the labels whose text arrives later, because layout would have to be redone then. A simpler approach: every label gets the same fixed slot. `NewLabel` takes only the text, turns `AutoSize` off, sets the size to 740×36, and places the label at x = 28 and a running `nextTop` that starts at 20 and advances by 42 on each call. Thirty-six pixels fit two lines of the default font and of the 12-pixel bold Arial title, and the 6-pixel spacing keeps neighbours apart. The order of the `NewLabel` calls now fixes the order on screen, and the current call order already matches the step order.

The arithmetic: seven labels give tops of 20, 62, 104, 146, 188, 230 and 272, so the last slot ends at 308. I move both buttons to y = 330, and with their 26-pixel height they end at 356, so I grow the client height to 370. The labels now span from 28 to 768, so the client width becomes 800. `btnCancel` goes to x = 678, which puts its right edge at 768, in line with the text. `btnContinue` goes to 582, keeping the same spacing between the two buttons.

There is an edge case. With `AutoSize` off, any text that needs more than two lines at 740 pixels is clipped, not pushed down. In `label9` the first sentence before the `\r\n` must fit on one line at that width, and it probably does at the wider size. I still need to check the run-time text given to `label6` and `label10`, since the code that sets it is elsewhere in the form. Large-font or high-DPI settings could also push a two-line step past 36 pixels. That is worth a look, though it is no worse than the overlap today.

Nothing else in this form depends on the label positions. The old `NewLabel` signature goes away, so any other caller in this file has to move to the one-argument form. `isRestore` still decides the first button's text and result and whether `btnCancel` is visible, and I leave that logic unchanged.

A check should open the dialog in both restore and non-restore modes. It should confirm that no label bounds intersect and that every label ends above the buttons. It should also confirm that `btnCancel` is hidden when `isRestore` is false, and that the longest real text for `label6` and `label10` stays within two lines.